Several test classes in the DOM test project each repeat the same steps: parse schema XML into an XmlDocument, build a Schema, wrap it in a DataTree, load the report XML and sometimes run a syntax check. Consolidate this duplication so each test states only its own inputs.

In this file, Report() builds an XmlDocument, loads a one-node schema for Отчет, constructs a Schema named "test", creates a DataTree, loads "<Отчет/>" and returns the root node. The same sequence appears in other test classes, and the error-check tests also repeat the StartErrorLog/Check/StopErrorLog steps. DomCheckTests already does both inside its private LoadAndCheck. I am splitting that into internal static LoadSchema, LoadTree and CheckSyntax on DomCheckTests, so LoadAndCheck becomes a one-liner and other classes call these helpers. I prefer this to a new shared base class, because the test classes have no common ancestor and static helpers need no restructuring.

Report() then becomes an expression body over DomCheckTests.LoadTree(...).RootNode. The System.Xml and Storage.Schema usings become unused here and go. TelnoVik.LIT.DOM stays, because DataTreeNode still needs it. The schema string and the "test" name must stay the same so behaviour does not change. The existing tests should keep passing unchanged.